The event provider for _IChannelManagerEvents2, like its sibling providers, hardcodes the outgoing interface's ID as a raw byte array. That can silently drift from the interop definition. The connection-point lookup should always use the interface's declared ID, and the redundant cast should go.

Init currently builds the GUID passed to FindConnectionPoint from sixteen literal bytes and relies on a comment saying they must match the source interface this provider serves. Nothing enforces that. If the interop assembly's _IChannelManagerEvents2 definition changes, or someone copies a provider and forgets to edit the bytes, the lookup asks for the wrong connection point and fails at runtime. The fix is to read the ID from typeof(nxSetupInterfaceLib._IChannelManagerEvents2).GUID, so the link to the interface is checked by the compiler. I keep the comment, reworded because the value now comes from the type itself. The cast of pCP to IConnectionPoint is a no-op, since pCP is already declared as that type, so I assign it directly. The existing comment about failures is unaffected: if FindConnectionPoint throws, m_ConnectionPoint stays null and no list is created.

The other event providers hardcode their IDs the same way, so I apply the same change to each. That covers _INxDriverEvents, _INxChannelEvents, _INxChannelEvents2, _INxChannelEvents3, _INxDeviceEvents, _INxDeviceManagerEvents and _IChannelManagerEvents, each using its own interface type. Providers that must use different interfaces, such as the license one versus the plain channel one, keep distinct IDs because they reference distinct types. A test should check that each provider's lookup ID equals the GUID attribute of its interface type, and that subscribing through it still reaches Advise.